Several GInvoice and Invoice forms still use the old `WeldanoItem` class for three things: combo entries, lookup-list items and the report parameters passed to the Crystal viewer. The project is moving to the `AmisysItem` name for this shared item type, and every place that builds, casts or declares these items must use it. Otherwise the forms will not line up with the viewer and list dialog they feed. Behaviour must stay exactly the same: report parameter names and values, lookup contents, and the report chosen from the invoice-type combo.

This form uses the generic item type in three roles. First, the customer due-list and reference reports each build a `List<WeldanoItem>` of named parameters and assign it to `aw.ParameterList`. Each entry pairs a parameter name with a value, using the three-argument constructor with a 0 in the middle, for example "HeaderVisible", "strIds1", "Todate" or "BankAccIds". Second, the city lookup turns keyword group 2 into a `List<WeldanoItem>` of text plus group number and hands it to `frmList.Myitems`. Third, when no dialog is used, the print path casts `cmbInvoiceType.SelectedItem` back to the item type. It reads `Text` for the original/duplicate label and `Text2` plus ".rpt" for the report file name.

The need is a rename, not a change in behaviour. The item type is probably being renamed to `AmisysItem` in the shared code. The forms that build these lists then have to follow, or their declarations and casts will reference a name that no longer matches what `rptViewer` and `frmList` expect. The sibling GInvoice forms and the Invoice form are moving in the same direction: user combos, transport lookups and report parameter lists all switch names.

A `using` alias that maps the old name onto the new one would be the smallest edit, and so would a thin subclass left under the old name. I would rather not keep either. An alias hides which type is real, and a subclass breaks the direct cast on `SelectedItem` as soon as the combo is filled with the new type. A plain rename at every declaration, constructor call and cast keeps this file consistent with the others and leaves no second name behind.

The cast is the edge case that matters. `cmbInvoiceType` is filled elsewhere, and in the Invoice form the fill already builds `AmisysItem` with the four-argument constructor. If this form's combo were still filled with the old type while the cast read the new one, or the other way round, printing would throw an `InvalidCastException` instead of failing to compile. So I need to confirm that whatever fills this form's `cmbInvoiceType` uses the same type. I also need to confirm that `AmisysItem` keeps the same constructor overloads with the same argument meaning: (text, id), (name, 0, value) and the four-argument form. The same goes for the `Text` and `Text2` properties, so the swap stays purely a change of name. The parameter names must remain byte-for-byte identical, because the .rpt files bind by name. That includes the oddly named "strIds1" that carries `strIds`.

Beyond this file, `rptViewer.ParameterList` and `frmList.Myitems` probably need their element type to be the new one. Every remaining reference to the old name across the forms still needs a search, including the parts of the other forms that are only partly updated so far. The local variable declared for the city lookup result also has to change, so that whatever is read back from the list dialog lines up.

For verification, the project should build with no remaining references to the old name. A check on the parameter list should pin down that the customer report still receives the same ordered set of names and values, and that the reference report still gets only "HeaderVisible", "strIds1" and "CurrentYear". Printing from the invoice-type combo should still resolve `Text2` plus ".rpt" to the same report file, and the city lookup should still show keyword group 2 entries.